The "objects" command lists each active object's path, position and components, but it never says what anything looks like. A test cannot tell which picture a renderer shows, or which cut of the block sheet a puzzle block uses. Extend the output so that tests can check a block's look, including its sprite region, as well as its state.

Today Host.Objects prints each active object's path, its position, and its component type names, with " (off)" after a disabled Renderer or Behaviour. Nothing about appearance shows up. So a puzzle test can check `blink` through PuzzleBoard, but it cannot see that the blinking blocks are actually drawn from the right part of the sheet. I'll add a small helper and append its text after each component. For a renderer it gives the material's texture name (or the material name), then its colours and floats, with floats formatted invariantly. For a Block it gives the sprite's lower-left UV as "cut x y" using "0.##", or "hidden". I'm building on the existing output instead of adding a separate command, because the test harness already reads "objects".

In the puzzle test, after the move that leaves three blocks blinking, I'll pin down the exact text. Three Puzzle Board blocks should read "cut 0 0.25" at the end of their component list, and three should read "cut 0.5 0.75". The trailing bracket in the pattern makes sure the cut is the last thing in the list. I still need to check that the sprite UVs really put blinking blocks in the blue column and lit row, and the yellow blocks in the plain row. Invariant culture matters here, so the decimal point matches the regex on any locale.